The kit rendering method SetData takes a parameter called num and uses a local called num2, and neither name says what the value is. The first is the shirt number passed to the number display. The second is an index into the VIP decor sprites. Readers have to trace the code to learn this. The names should state what each value means, with no change in behaviour, to match the clean-up of similar placeholder names elsewhere in the viewer.

In SetData, `num` only reaches `this.number.SetData` with the shirt number and outline colours, so it is the shirt number. `num2` is computed as `(info.Type - GlobalVars.FirstVipShirtID) * 2`. It picks the first of the two consecutive `_vipDecorSprites` entries for a VIP kit, and `num2 + 1` picks the second, for `_decor2Sprite`. I will rename them to `shirtNumber` and `vipDecorIndex`. The arithmetic, the `>= FirstVipShirtID` condition and the goalkeeper branch stay exactly as they are. Nothing like a separate helper for the sprite pair seems worth adding, because the method comment already explains the two-sprite layout.

Renaming the parameter is the one part with reach outside the method. A positional argument is unaffected, but any caller that passes it by name as `num:` would stop compiling. I still need to check the callers of SetData for named arguments. The local is private to the method. There is no new behaviour to test. An existing check that a VIP kit gets the sprites at indices 2k and 2k+1, and that the number display gets the given value, should still pass unchanged.